The line-type enum in the drawings library no longer uses the name `Continuous` for a plain solid line. The distribution sketches (node boxes, row and column lines, supply arrows, cable markers and level lines) still ask for the old value, so they no longer build against the current library. They should ask for the solid line type the library now offers. Every line and polyline in these diagrams should keep drawing as a plain continuous stroke, exactly as before. Nothing else about the sketches' geometry, colours or layers should change.

Every line and polyline this sketch code builds goes through `Document.CreateLine` or `Document.CreatePline` and passes `Constants.LineTypes.Continuous` as the line type. That covers the filleted node frame and the four row separators at 6, 10, 14 and 18 below the top. It also covers the middle divider, the BlueSky arrow to the transformer set, the cable direction triangles and outlines, and the "EPIPEDA" level lines drawn for each floor in elevation order. The plain-solid member of the drawings line-type enum is now `SOLID`, not `Continuous`. The chart curve code and the `SwitchgearMaterial.LineType` default already use `SOLID`, so this file is one of the last holdouts and will not compile until it follows.

The name matters beyond compiling. The chart code notes that the line type is looked up by the enum's name, so the document must hold a line type with that name. `SOLID` is probably the name the document's line-type table actually carries. Using `SOLID` means these figures resolve to a real line type instead of depending on a name that may not be there. I would rather not add a `Continuous` alias with the same value. With a name-based lookup, an alias would only bring back the uncertainty about which name gets searched.

I will also spell the enum out as `Drawings.Constants.LineTypes.SOLID` instead of the bare `Constants.LineTypes`. This file already refers to `VectorDraw.Professional.Constants` for text justification, and from inside the `Sketches` namespace a bare `Constants` could bind to more than one candidate depending on imports. The qualified form states exactly which enum is meant, and it costs nothing at the call sites. I will leave the alignment constants as they are, since they are already fully qualified.

The edit is a straight substitution of the line-type argument and nothing else. The pen colours, pen widths, layer names ("0", "EPIPEDA"), closed flags, point lists and the `FilletRadius(1)` call all stay as they are. The existing comments still hold. Rows still sit at fixed offsets regardless of box height, and levels are still stacked `Dy_Bet_Level` apart instead of being scaled to real elevations, so I won't touch them. One thing still needs a look: whether any stored project or settings data records line types by the old `Continuous` name. If it does, reading such data back would need a mapping to `SOLID`, which is a separate concern from these drawing calls.

Other callers across the solution that still use `LineTypes.Continuous` need the same treatment. The compiler will list them once the old member is gone. The chart code and `SwitchgearMaterial` are already switched. I'll search the remaining sketch and drawing modules instead of assuming this file is the last.

For testing, I would generate a block diagram for a node with a transformer supply, a cable-fed node, and a multi-level riser. The check is that every line and polyline produced ends up with the document's `SOLID` line type resolved, not a missing or fallback one. The figure count and coordinates should match what the same inputs produced before, and the fillet, colours and layers should be unchanged. The whole solution building cleanly is the minimum bar.